RoadDataManager, which builds the escort-car route and resolves car move targets in attack/defence mode, still reads its point data and play model from the older sources. The point list and dictionary come from FloatCastleBattleManager, and the OwPlayModel is looked up through GameHelper.jsonfactory. The rest of the battle code is moving to one scene-owned point collection and to the facade's current play model. While RoadDataManager keeps reading the old sources, its car route and targets can disagree with what other systems see. The task is to make RoadDataManager use the same shared point data and play model as everything else, with no change to its behaviour.

Today RoadDataManager takes its OwPlayModel from GameHelper.jsonfactory.getPlayModel(GameMode.Ow). It gets point data from FloatCastleBattleManager.singleton. It loops over pointCastleInfos to build the waypoint dictionaries. It indexes that list with targetId - 1 when a new target arrives. It checks dictPoints.ContainsKey(targetId + 1) to decide whether a prefetch past the end of the current segment can run on into the next point. Other systems are being moved to global::졶.SceneManager.singleton, with its m_pointList and m_pointDic, and to Facade.Instance.GamePlayModel. ADCarOccupy, BattleDataCenter and OwPlayModel look like they already read from there. If this class stays on the old sources, the car path may not match the point data the HUD and the zone lookups use.

The simplest fix is to swap sources one for one and keep all the logic the same. m_pointList takes the place of pointCastleInfos, and m_pointDic takes the place of dictPoints. The play model comes from Facade.Instance.GamePlayModel cast with "as OwPlayModel". The cast stays a soft cast, so a play model of another type still gives null, as it did before. I choose a direct swap over an adapter on the old manager, because the other callers are moving to SceneManager directly.

The edge cases stay as they are. The guard in the new-target handler still checks for a null singleton, a null list, and Count <= targetId - 1 before it indexes. Target ids are still treated as 1-based. The ContainsKey checks still protect the next-point prefetch, so the last car point falls through to its existing branch. The build loop still skips points that are null or not ADPointType.car. The order of m_pointList matters, because startPos and carForward are set only from the first car point. I should check that m_pointList is in the same order as pointCastleInfos, and that m_pointDic uses the same 1-based ids. Other uses of FloatCastleBattleManager, such as in DoorControl, have moved too.

A test should check that a scene with several car points and some non-car points builds the same waypoints and distances as before. Setting a target id past the end of the list should return without indexing out of range. A prefetch at the last point should not look up a missing next id. A target point that is not a car should still log "targetPoint not car!".